The OK buttons on the SecRMM property dialogs only return OK because the designer gives the button that result and each failure path has to cancel it. A failed save should keep the dialog open. Only a successful or unneeded save should close it with OK to the caller.

Right now buttonOK_Click in this form assumes that buttonOK has DialogResult OK from the designer. When Apply is enabled and the save fails, the handler keeps the form open by resetting DialogResult to None. On success, or when Apply is disabled because nothing changed, it calls Close(). So the OK result the caller sees comes from the button property, not from the handler. Any path that forgets to reset to None closes the dialog even though the save failed.

I'll make the handler decide. Both closing paths will set this.DialogResult = DialogResult.OK instead of calling Close(), and I'll rewrite the summary comment to say that. I'm not keeping Close() next to an assumed button result, because the point is that only a successful save, or a form with nothing to save, reports OK. I'm doing the same in the sibling dialogs and taking the designer's DialogResult off each buttonOK. The designer file for this form still needs a look so its buttonOK does not carry OK either. Every path that ends on success must now set OK explicitly, or the dialog will stay open. The RMS dialog's all-cleared branch is one such path. A test should check three cases: a failed save leaves the form open, a successful save returns OK, and a click with Apply disabled returns OK without saving.